Prompt messages whose text uses indexed placeholders like "{0}" and "{1}" show those placeholders literally, because PromptBox only fills "%s" markers. An error such as a failed write of the system info file then reads wrongly. Both placeholder styles should be filled from the prompt strings.

Right now PromptBox.Show walks the message and replaces each "%s" with the next prompt string, in order. It stops once no "%s" is left, then passes the text to app.CommandManager.PromptMessage. Any "{0}"-style placeholder goes through untouched. Some message templates probably use indexed placeholders, so the user sees raw braces instead of the actual error. I want each "{i}" to take prompt string i, while keeping "%s" working. I'll also update the doc comment to describe both styles.

I'm not using string.Format. It throws on stray or unmatched braces and on indices past the end, and messages may hold literal braces. A plain Replace for each index only touches tokens that match an existing prompt string. Others stay as typed. promptStrings can be null, so the loop bound needs a null guard. The "%s" pass runs first, so a prompt string inserted there that itself holds "{0}" would get replaced again. I accept that corner case. A test should check that a failed system info write shows the message with the error filled in.